When a file is uploaded, the cleanup afterwards deletes the entire folder that held the source file, recursively. That folder can hold the source file itself and other files that are still needed, so they disappear. Separately, if no refresh token is stored, or the stored one is refused, each part is skipped without error, and the upload is still marked FINISHED although nothing was sent. An empty file, which has no parts at all, does not get a sensible job chain either. Uploads should remove only their own temporary part files. An upload without a usable token should not be reported as finished, and empty files should still complete.

Today the method splits the file into parts and chains one job per part through `BgJob.ulClient.ContinueJobWith`, keeping `lastTaskId` as the tail. It then hangs two continuations off that tail: one calls `Directory.Delete` on `Path.GetDirectoryName(filePath)` with recursion, and the other calls `UpdateStatus` to set "FINISHED". Wiping the parent directory is far too broad. It removes the source file and anything else stored beside it. This matches the broad folder wipes that other tasks are also moving away from. I will queue one `File.Delete` continuation per entry in `partFiles` instead, so only the part files go. These continuations and the FINISHED update all depend on the last job, so their order among themselves does not matter. I will keep that arrangement rather than serialising them.

If the file is empty, there are no parts and `lastTaskId` is probably still null. Continuing from a null parent is unlikely to work as intended. In that case I will enqueue an `UpdateStatus` job with "UPLOADING" at 100 on its own and use it as the tail, so the cleanup and FINISHED steps still have something to follow.

In `UploadPart`, a missing token and a refused refresh both `return`. The job therefore succeeds, the chain moves on, and the record ends as FINISHED with nothing uploaded. Throwing in both cases marks the job as failed, so the later continuations never run, including the part deletes and FINISHED. Clearing the stored token on refusal stays as it is. How the job runner retries failed jobs is worth checking, because every retry will fail the same way until a token is stored.

Tests should check the following. After a successful upload, the part files are gone while the source file and its neighbours remain. An empty file still ends as FINISHED. With no token, or a refused one, the status never becomes FINISHED and the part files are left in place.